The rial browsing report writes the year, branch, product, part and store codes straight into its SQL text instead of passing them as query parameters. We want these values sent as parameters, the way the other store queries are moving, and the tests should check the values actually sent.

Today GetRialiBrowsingSql builds its WHERE clause by interpolation. It inserts ConstManager.LoginInfo.CurrentYear, and it adds the branch, product, part and store codes only when each is positive. GetRialiBrowsingAsync passes just @Date in its parameter object. So the statement text changes with every value, and the values never pass through the parameter path. I'll keep the positive-value conditions so the SQL shape stays the same. Each clause then refers to @Year, @BranchCode, @ProductCode, @CodePart or @StoreCode, and the async method supplies all of them in its anonymous object. Supplying a parameter whose clause is absent should be harmless with a Dapper-style parameter object, though that is probably worth a quick check.

The existing test asserts literal text like "AND Rz.RZ_Code_kala = 55". It has to assert the parameter names instead. It also has to pin the bound values with SentWith: @ProductCode 55, @StoreCode 31, and @Year 1403, which comes from the test login's current year. It should also keep checking that the sort still becomes "Order By Date desc".